When the example menu boots, two things happen too early. The menu music starts playing on its own. The pop-up manager's message, confirmation and waiting frames are visible from the start, and they accept taps before anything asks for them. Each should stay quiet and hidden until the menu actually calls for it.

The menu set-up creates the music AudioSource with a clip and looping turned on. It does not turn off playOnAwake, so the theme probably starts the moment the object wakes, instead of when the menu decides to play it. The PopUpManager gets a UIPanelManager for its panels, but that manager is never told to hide its panels at start. The message, confirmation and waiting frames therefore stay active, and a tap on, say, the confirmation's OK button could set confirmed before the frame is ever shown. The fix is to set playOnAwake to false on the music and deactivateAllButInitialAtStart to true on the pop-up panel manager. That lets the existing panel logic do the hiding, so I don't have to deactivate each frame by hand.

A test should assert that none of the three frames is active after boot, and that tapping the hidden confirmation leaves confirmed false. ShowMessage should then still make the message frame current and active. The pivot position may only settle after a frame step, so the test should probably step before checking it.